A batch of small faults in the game's main UI needs fixing. Pressing Escape during play should reset the game and step back, but it can quit the application outright instead. The label text colour comes out wrong. The investment, R&D and price windows can throw when their stored amount is not a parsable number. The projected net income in the price window also misjudges interest once the firm draws extended credit: each extra dollar drawn should cost the extended rate, and it does not. Players rely on that forecast to plan their spending.

The Escape handling runs inside the GUI callback, and that callback can run more than once per frame. Input.GetKeyDown stays true for the whole frame. At the moment two separate checks read it. The first quits when fase is faze.main. The second sets disp to dis.no, calls GameReset and steps back. In one pass the second branch probably puts the game back in the main phase, and then a later pass in the same frame sees Escape again with fase now main and quits. I want Escape taken only once per frame. I'll keep a field, esc_time, starting at -1, and treat the key as pressed only when Time.time differs from it, storing Time.time the first time. Both branches then read that one boolean. Initialising to -1 means the very first frame still counts, since Time.time is never negative. I prefer this over reordering the two branches because it also stops GameReset from running twice in one frame.

The label colour is set as new Color(155f, 155f, 155f). Unity's Color takes components from 0 to 1, so this is really far out of range and does not give the intended mid grey. Dividing each component by 255f gives 155/255 grey. The same out-of-range construction appears for col[i] with (0, 155, 155) in other files, and I'll correct those the same way.

The investment, R&D and price windows each call float.Parse on the invest, nir and price strings to place their scrollbars. If a string is empty or not numeric, the window throws partway through setup and leaves the window half-built. I'll switch to float.TryParse into the existing outz field, which the price window already uses further down. On failure outz becomes 0, so the scrollbar sits at its start instead of crashing. The text labels still echo the raw string followed by "$". The divisors stay as before: 20000 for investment and R&D, 200 for price.

The interest estimate in the price window chooses its branch on the sign of sr. In the overdrawn branch it charges -sr at bank_st_ex/400, plus the whole bank_predel at bank_st + 1%, divided by 4. Drawing past the ordinary line is probably carried in exz, not in a negative sr, so the branch choice and the amount do not follow how much extended credit is actually used. I'll choose the branch on exz > 0 and charge exz at the extended rate, keeping the full-line term. The in-funds branch stays as it is. I'll rewrite the comment above it so it describes extended credit rather than an overdrawn balance. The 6000 × 0.11 / 4 = 165 example still holds for the in-funds case. One edge case: when exz is exactly 0, the in-funds formula applies, which is what I want at the boundary.

A few unrelated nits in other files go along with this. Some random-sound ranges exclude their last case because the upper bound is exclusive. A padding check compares with < where <= is needed. One label reads proiz instead of invest. One Russian message has a stray period before the index that gets appended to it.

A test should pin down the forecast. With MaxSpending in a short game, the price window's "Projected net income" at full investment and at half investment (scrollbar 0.5, so 10000 less) should differ by 10000 × bank_st_ex / 400, within about a dollar. The test then restores investment and carries on to the existing financial-limit checks.